Once the file logging service is stopped, starting it again does not bring the loggers back: no new lines reach the CSV files. Stopping the service or removing a single logger also leaves that logger's resources open. A stop followed by a start should give loggers that write again, and a stopped logger should be fully released.

FileLoggingService keeps a single readonly `_cts` that all loggers share. StopAsync cancels it, but nothing creates a new one. A later StartAsync sets `_isRunning` and calls ReloadConfigurationAsync, and the loggers it creates are handed a token that is already cancelled, so they stop at once. The field's own comment describes exactly this. The fix I want is to make `_cts` non-readonly and give it a fresh CancellationTokenSource inside StartAsync, before ReloadConfigurationAsync builds the loggers. That way the loggers of each run get a live token. Keeping the old token and giving each logger its own source would also work, but it would change how all loggers are cancelled together, and the shared-token design is fine as it is.

There is a second gap. Both StopAsync and the removal path in the reload await `logger.StopAsync()` and then drop the FileLogger without disposing it, even though FileLogger is IDisposable. Its writer is probably left open. I will call Dispose after each StopAsync in both places. One thing still needs a look: the previous `_cts` is replaced but never disposed, so I should check whether the Dispose path handles it. The test should run start, stop, start again and assert that new lines reach the file.